Tests today can only configure the engine from a clean folder. They cannot start the player the way the host does, reach the login screen, or press login. So there is no way to test the start-up journeys: first launch, restoring a saved player, lobby, settings and exit.

The test helper class has a Fresh path today. It configures the engine against the repo's Assets folder, a given persistentDataPath and a platform, and stops there. Tests for the start journeys need more than that. They need the scene loader hooked up, the boot scene loaded, and frames run until the login button appears. Then they need to press login and give the opened scene a few frames. I plan two helpers. Boot calls Fresh, sets Engine.SceneLoader to Scenes.Load, loads Scenes.Boot and runs at most 600 frames until LoginScene.instance.login is active. Login calls RandLogin and runs 5 frames.

I keep Boot taking the folder so a test can boot twice on the same directory and check persistence. Tests should pin a few things. The login is visible with no engine errors. The tables are loaded. A second start restores the user from disk and lands in the tutorial run. A music setting that was turned off stays off. Escape opens the exit dialog.